Reading and writing I/O ports through the SDK does not work. ReadIO sends the get-time command rather than an I/O read. It also never returns the port state, even when the device answers with a normal four-byte reply. WriteIO sends a device-write command rather than an I/O write. Both calls should send the proper I/O commands, and ReadIO should return the 32-bit port state.

Right now ReadIO builds its Command with INS_GETTIME, so the device answers a clock query. The length checks also make the result path unreachable. It throws when ParamsLen is under 6, and then only builds the state when ParamsLen is under 4, which can never hold after the first check. The state is four little-endian bytes in Params[0..3], so the minimum should be 4 and the decode should run when at least 4 bytes are present. WriteIO has the same kind of mistake: it uses INS_DEVICEWRITE where it should use the I/O write instruction. I am switching to INS_IOREAD and INS_IOWRITE. I still need to confirm that those constants exist with the right values next to the other INS_ codes.

I keep the existing error handling: a nonzero ErrorCode throws DeviceException, and a short reply throws ERRCODE_PROTOCOL_RSP. The nPort argument is still not sent in the read command, which takes zero params. That is probably intended, since one 32-bit word holds all ports, but it is worth a look. A test should pin three things. First, a four-byte reply such as 0x01 0x02 0x03 0x04 gives 0x04030201. Second, a three-byte reply throws the protocol error. Third, the instruction byte sent for each call is the I/O one.